The page code compares the benefit-form ID against bare string literals like "2104" and "2117" in several places. This is hard to read and easy to get wrong. These checks should use the shared, named benefit-form constants so each condition says which form it means.

Right now the page shows InputTextAdoszam only when EllatasJogcim1.getEllFormaID() equals "2104" or "2117". It is required only when it is visible and MyMasterControl.SelectedValue is null. The same two literals are repeated across the other szoc_pages code paths, next to "2210" and "2211". Nothing there says which benefit form each number stands for. A typo in any one copy would silently break the visibility, validation or amount rule it guards. I am swapping the literals for the EllformaConst members. IDS_AP_P replaces "2104" and IDS_GYOD_P replaces "2117". In the sibling files, IDS_KGY_T replaces "2210" and IDS_ESZOLG_T replaces "2211". The boolean logic stays the same.

This only preserves behaviour if each constant holds exactly the string it replaces. I still need to check that in EllformaConst, and also check the type, since the code uses both Equals and ==. The comments that cite the numeric IDs can stay as they are. A test should pin down the current outcome. Forms 2104 and 2117 show InputTextAdoszam, and any other form hides it and leaves it not required.